When a hunt is failed, the player's remaining arrow count is saved to the wrong arrow slot for arrow types 2 through 7. Type 2's count overwrites arrow 1's, and arrow 7's count is never saved. Each type should keep its own count.

In LevelFailed, the switch that stores PlayerControlScript.ArrowCount maps its cases unevenly. Case 1 and case 2 both call SetArrow1Counter. Cases 3 through 7 each call the setter one number lower: case 3 calls SetArrow2Counter, and so on up to case 7, which calls SetArrow6Counter. Case 8 calls SetArrow8Counter. So arrow 1's saved count gets clobbered whenever type 2 is in use, counts 2 through 6 land in the wrong slots, and SetArrow7Counter is never reached. This looks like one case was duplicated and the rest shifted down.

I'll make each case N call SetArrowNCounter directly, not remap or compute an offset, so every case plainly matches its setter. Case 1 and case 8 are already right and stay as they are. Cases past 8 still need a check, and any other place that saves arrow counts is probably worth checking for the same slip. A test should, for each index from 1 to 8, confirm that only the matching counter changes.